MatVal carries a second set of cell accessors whose names are opaque hashes, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, plus linear-index counterparts. These do nothing but forward to GetAt, SetAt, GetLinear and SetLinear. The element-wise matrix routines in Module1 and the realloc helper call the hashed names. That makes the code hard to read and search, and it keeps two public spellings for every cell access. All callers should use the readable accessors, and MatVal should expose only one name for each cell read and write. Behaviour must stay exactly the same.

Today every element-wise routine in this file walks the matrix column by column. For each row it reads a cell through a.get___nd4735e3a265e16eee03f5971(row, col). In the two-matrix variants it reads b's cell first and then a's. It dispatches on whether the cell is a NumVal or a MatVal and writes the outcome with result.set___nd4735e3a265e16eee03f5971(row, col, value). In MatVal those hashed members are one-line forwarders: the getter returns GetAt(i, j) and the setter calls SetAt(i, j, x). So the hashed names add nothing except an unreadable spelling, and grepping for GetAt misses most of the real call sites.

I want to delete the forwarders, which are the two-index pair and the single-index get___n6b86b273ff34fce19d6b804e / set___n6b86b273ff34fce19d6b804e, and point every caller at GetAt and SetAt directly. Since the forwarders only delegate, swapping each call for its target cannot change which index is computed or which value is stored. GetAt still goes through get_at with m_offset and the column stride, and SetAt still goes through Index(i, j). I'll keep aref_2 and the indexer; they already use GetAt and are out of scope.

One alternative is to leave the forwarders and just stop calling them here. That keeps the double naming alive and invites new code to use the opaque names again. Another is to mark them obsolete first. Both cost more than finishing the job, because the members are on one class and the callers can all be found by text search. So I'll remove them outright and let the compiler point out any caller I miss.

Ordering is the main thing to protect. In the two-matrix routines b's cell must still be read before a's, and one comment says so explicitly. I keep the right/left pair in the same order and only change the method name. The early-return paths must keep behaving as now too. Where a routine stops on an error, the cell isn't written and keeps whatever the new MatVal holds, and that is unchanged. The recursive calls such as Module1.mo, ei, em, mr, eq, mu, eu, my, ey and nb are untouched.

Other files need the same edit: the generic zip helper that passes a.get___nd4735e3a265e16eee03f5971 and b.get___nd4735e3a265e16eee03f5971 results into f, _sym_realloc's copy loop, the unary map routines, and the several other element-wise files. The single-index forwarders also need their callers found. Any SetLinear/GetLinear users that still use the hashed names have to move, or the build breaks. I'll search the whole project for both hash suffixes and for any reflection or string lookup of those names. That part still needs a look, because a string-based caller would not fail at compile time.

Tests should pin down that the element-wise operations give identical results for scalar-scalar, scalar-matrix, matrix-scalar and nested matrix-matrix cells. They should use a matrix with a non-zero offset, so the m_offset path in GetAt is covered. They should check that _sym_realloc still copies only cells inside the old row and column ranges and fills the rest with the default. Finally, a check that MatVal no longer has any member containing "nd4735e3a265e16eee03f5971" or "n6b86b273ff34fce19d6b804e" keeps the names from coming back.